The chart window code (frmWindow) no longer builds against the current charting and layout libraries. The print routine creates its chart with an outdated constructor call and checks overlays through an old enum. The drawing toolbar's line modes use member names that no longer exist. The default span selection also uses a retired value. Until this is fixed the form cannot be compiled, so printing, drawing-tool selection and the watch-list span default all break. The window should build and behave as before, with these places using the library's current names and signatures.

Right now the print path builds a temporary chart with Charting.clsChart(-1, PriceData). It reads whether volume and the price axis should be shown from css.Overlays using Charting.enumOverlayTypes.Volume and Charting.enumOverlayTypes.Price. It then passes those two flags into cCharts.Recalc with the page height and width, and shows "Unable to draw chart for printing" if that fails. Elsewhere in this file, a Select Case on eDrawmode ticks the matching toolbar button. The small click handlers for fixed parallel, peak, trough and targets call SetDrawMode with eLineModes.Line_* values. The watch-list setup selects eSpan.Weeks12 in cmbSpan.

All of this is written against names the libraries no longer expose. The sibling partial files of frmWindow are being moved to the current vocabulary at the same time. Overlays become eOverlays.VOLUMEOVERLAY, RSIOVERLAY, GRIDLINESOVERLAY and the like. Chart types become ctLine, ctOHLC, ctUDI and so on, and cCo.get_CompanyByCode becomes CompanyByCode. This file has to follow, or the partial class fails to build as a whole.

For the constructor, the current clsChart takes an extra argument between the ID and the price data. This print-only chart has nothing to give there, so I pass Nothing. It is worth a look at the constructor to confirm that Nothing is accepted and that it doesn't dereference that argument during construction. For the overlay checks, I use Layouts.eOverlays instead of the Charting enum. VOLUMEOVERLAY is the same member the menu code uses for mnuShowVolume, so the volume flag stays consistent. Price maps to PRICEAXIS, which I believe is the same concept, because Recalc uses it to reserve space for the price axis. I'll check that against the enum's usage before relying on it. I'd rather use the single overlay enum that the rest of the form already uses than keep a second enum alive just for printing.

The line-mode mapping is mostly mechanical, but a few names don't line up by spelling, and those are where a mistake would slip through. Line_Pitchfork becomes eAPF. Line_ParallelFixed becomes eFixedParallel, with the words swapped. Line_Trend becomes ePlain, since the plain line button is tsbDrawLine. Line_Through becomes eTrough; the old name was misspelled, and the button is tsbDrawTrough. Every Case in the toolbar sync has to match the value its click handler passes to SetDrawMode, or a button will set a mode that never shows as checked. So I'll update the Select Case and the handlers together. For the span, eSpan.QUARTER stands in for Weeks12; a quarter is roughly twelve weeks, so the default range should look about the same. I still want to check how QUARTER is actually measured.

Other files reference these enums too. The remaining partials, and anything else that builds a clsChart or calls SelectSpanInCombo, will probably need the same treatment. A full build will list them.

For verification, the project has to compile first. Beyond that, a test should show that each draw-mode button both sets its mode and shows as checked when that mode is current, especially for the pitchfork, fixed parallel, trend line and trough cases. It should confirm that printing still reserves volume and price-axis space when those overlays are active and fails cleanly when Recalc refuses. It should also check that the span combo starts on the quarter entry.